The order page no longer builds against the shared mobile core models and the app's navigation map. It still uses the old names for order state, mobile order mode, handheld status, refresh types, error codes, purchase-order types, cylinder tracking and page destinations. Nearly every action on the page depends on these: new orders, adding lines, comments, notes, tax codes, staging, submitting and backing out of a locked order. The page should compile against the current names, and each action should keep its behaviour and open the right page. Adding a line should open the new item-search page.

The order page view model is full of identifiers that the shared core models and the navigation map no longer offer. A new order is marked with ObjectStateType.Active. Submission and unlock branch on MobileOrderMode.ChangeHistory and MobileOrderMode.None. The handheld status values used are Complete, Unlock and New. Refresh keys are RefreshType.OrderHistory and RefreshType.OpenOrders, and the auth check compares against ErrorCode.NotAuthenticated. Navigation goes to destinations like AddEditFolder, EditOrderLine, NoteList and OrderResult. Sibling view models are being moved to the current names in the same pass, for example Order→OrderPage and ProspectEditor→AddProspectPage, so this page has to follow.

The approach is a one-to-one mapping that keeps every branch's meaning. "Active, meaning not yet on the server" becomes ObjectStateType.New. This affects the constructor for a new order, IsTaxCodeChangingEnabled, Save, and the create-versus-update choice in submit. The same value also drives price clearing on lines, so lines in the New state lose their local price before submit. The read-only change-history mode becomes MobileOrderMode.Delivery. "No mobile mode" becomes MobileOrderMode.Order, both in the ACM cylinder check and in the reset after unlock. Other mappings follow the same pattern. Complete becomes Completed, GasPo becomes Gas, Normal becomes Hardgood, Radio becomes AdvancedCylinderTracking, and NotAuthenticated becomes AuthorizationFailure in both places it is checked. The refresh keys become RefreshTypeOrderHistory and RefreshTypeOrders. I am also replacing DefaultCommandName with CoreConstants.DEFAULT_TIMS_RELAY_COMMAND_NAME for the note lock and unlock. The ShowLoading call drops its trailing null argument, which probably means the current dialog API no longer takes it.

There are two possible approaches. One is to add compatibility aliases in the enums and mapping so the old names keep working. The other is to rename at the call sites. Aliases would leave two names per value across a shared library, and other view models are already switching to the new names. Renaming here keeps the code consistent.

The riskiest mapping is the unlock path on Back. The unlock request used HandheldOrderStatus.Unlock, and the local reset used HandheldOrderStatus.New. With the current enum, both become HandheldOrderStatus.Pending, so the two values that used to differ are now the same. I still need to confirm that the back office treats Pending in an OrderHandheldStatusUpdateRequest as releasing the lock. If it does not, the order stays locked even though we reset it locally. The unlock result is still not checked, so a failure would go unnoticed.

Most navigation targets are pure renames: OrderLinePage, OrderCommentListPage, NotePage, PickupReasonListPage, TaxCodesListPage, CylinderStagingPage and OrderConfirmationPage. Adding a line now goes to OrderLineItemSearchPage instead of AddEditFolder. That page receives the order and still starts before the background order-history refresh for non-generic customers. Its view model is written separately. The component option in the line action sheet now goes to AddComponentPage. I need to check that each destination is registered against a page whose Initialize accepts the argument passed: an Order, a copied OrderLine, the comments tuple, or the pickup model. Several comments still talk about "Active" state and "change-history" submissions. They may be worth rewording later, but they do not affect behaviour.

Tests should cover the following. A new order gets ObjectStateType.New and allows tax code changes. Submitting a Delivery order sets Completed and passes true to CreateOrder or UpdateOrder. A New order is created, and any other state is updated. Blanket POs of type Gas and Hardgood fill the right field. AuthorizationFailure hides the loading indicator. Back on a non-new Delivery order sends Pending, then saves the order as Order/Pending. Each command should also navigate to its expected destination.